When a unit arrives from the server without troops, the non-owner (target) side crashes. The code dereferences the unit's troops payload, both when deciding whether to keep the unit and when deciding whether the hero leaves the sector. Such units should be kept in the user's unit list, and the sector logic should carry on without failing.

On the non-owner side the code first removes the old in-sector entry found by FindInSectorUnit, then adds the server unit. It adds it only if TroopsPayload.Troops is not empty or HeroSquadIsNullOrEmpty is false. Later, the hero-leaves check calls TroopsPayload.IsSupportedBy(user.Id) whenever the user is not the owner. Both reads assume TroopsPayload is never null. Some unit kinds probably carry no troops payload at all, so these lines throw a null reference error.

The emptiness rule is meant for troop units only, so a unit with no payload should simply be added, and a null payload now counts as a reason to keep it. In the hero check, a null payload means nobody can be supporting the unit, so the support test should just be false. The owner path stays as it is. A test should cover two things. First, a payloadless unit on the target side replaces the old entry and stays in the list. Second, the hero check on a payloadless unit for a non-owner user does not throw and takes the non-support branch. It would also be worth checking whether other code in this file reads TroopsPayload without a guard.